Several comments in the transfer job explain its design by pointing at "the first commit", meaning its queue, its proxy and the queries it does or does not name. Readers of the code have no such reference point, so these comments say little and will age badly. The comments should describe the status reporting, the logging of undelivered reports, the ByTopic view lookup and the unsupported ByDates case in terms of the code that exists now. They should stay self-contained and keep the same meaning. Behaviour must not change.

The header comment says the status reports go "the first commit's one way" to the admin console's hub through AbHubProxy.UpdateTransferQueueStatus. It also says an undelivered report is logged "like the first commit's proxy". The ByTopic case says the view's items are read "as the first commit's queue takes a view's items". The default branch says the first commit names no query for items by date. Each of these leans on history instead of on code a reader can open. I can name what is meant directly: AbHubProxy is the only route to the hub, the lost-report handling matches AbHubProxy's, the ByTopic lookup mirrors the existing queue's use of GetDocIDsByView, and no known query reads a user's items by date.

I keep everything else in those comments as it is. That includes the chain AbHubProxy to AbHub to UsersLogic.UpdateTransferQueueStatus, the rule that a row failing at once gets one report rather than two, and the note that the jobs host may act as the application administrator. Only the historical phrasing moves.

The NotSupportedException text in the default branch still ends with "the first commit gives no source for its items". That string is runtime output, not a comment, and it may be matched in logs or tests elsewhere, so I leave it unchanged here. Changing it is a separate behavioural question that still needs a look. Nothing executable changes, so no test applies. The job should build and behave exactly as before, and a grep for "first commit" in the comments should come back empty.